The story mode stops at chapter V, and "Pierwsze polowanie" sits in the third button slot even though its story belongs later. The hunt should become chapter VI, reached by winning chapter V and loading the story, and the third button should become "Odsiecz". Chapter VI plays in this order: Sabrina meets the hunters on the road, they join her, she hunts five animals, and the talk at the lake starts a final battle that must be won. A win saves chapter VII as the next step. This matters so the campaign can continue past V without breaking the chapters already there.

Today the chapter table in ScenaMenu has five entries, and Mapa(n) only links to the next chapter when n < 4, so chapter V ends the chain. Case 1 of Mapa also calls Przejscie(), which the gate-battle test relies on. I am renaming slot III to "Odsiecz" and adding three chapters with no buttons: VI "Pierwsze polowanie" at scene 14, VII at 15 and VIII at 16. The bound therefore becomes n + 1 < ScenaMenu.Rozdzialy.Length, which lets V lead to VI and VI to VII. Case 5 gets bezLosowania and Polowanie plus Przejscie. I move the gate out of chapter II, so its test now opens chapter VI, and the menu test now expects "Odsiecz" in slot III.

Chapters without buttons can only be reached through a saved story, so the test helper KolejnyRozdzial wins the chapter before (Rozdzial(4) for n == 5), calls Tura.wygrałes, and loads from the menu. I considered adding buttons instead, but the chapter order is meant to unlock by progress.

The new test has to pin down the whole flow. Scene 14 loads with the meeting objective. After the meeting dialog the hunters have joined, so Sabrina's first army totals 16 units, and the objective reads 0/5. The first animal is guarded by the poacher at 8.5, 5.5, yet a move to 8.5, 3.5 and then 9.5, 3.5 counts the second, unguarded one without a fight. Three more animals in the next turn bring the count to 4/5. The lake zone at 13.5, 6.5 shows Jeziorko and starts the battle on its own. I weaken the neutral units to keep the fight short, and the win must put numerMisji 15 in the save file. The loss path (Sabrina's units gone) is a possible later test.